The fight scene that the test harness builds has no stage actors. ActionManager is in the scene, but nothing ever hands it a starting actor, so none of the scripted walk-ons happen. The job is for a soldier to walk a straight path in the built fight scene. About a second after it starts, a second soldier should walk an open spline. Both routes should sit clear of the lines of fire. This matters because the action system for path and spline actors is otherwise never exercised, so a test has to be able to watch an actor reach each waypoint.

Right now the scene builder calls Make("ActionManager", ...) and nothing more, and ActionManager only sets its static instance in Awake. GenerateNextObject(time, t) exists, but nothing starts the chain, so no actor ever spawns. The manager is getting a start-point field, m_firstObjectInfo, and a Start that runs GenerateNextObject(0, m_firstObjectInfo). What's left on my side is to fill that field when the scene is built, with a real start point that has its waypoints under it.

I'll add a helper that builds one start point. It creates a node under "Scene" at the first point. If a group name is given, it puts an intermediate child there, which is how the spline variant expects its points (SplinePoint/p1..p3). It then adds p1..pn with ActionPathPointInfo set to Walk with smooth rotation, and puts ActionStartPointInfo on the start node with m_iObject set to the actor prefab. A second helper makes the "Actor" prefab with an Animator. It builds Action2 first, as an open spline, so that Action1 can chain to it through m_nextObjectInfo with m_nextObjectCreateTime = 1f. It returns Action1's transform, which I assign directly from the Make call through GetComponent<ActionManager>(). The points go around x 12–16 and z 20–32, away from where the enemies and player fire. Whether the next actor spawns only while the first lives is decided by the manager's chaining, and I should check that rather than assume it.

Building order matters. GameObject.Find("Scene") has to succeed when Actors() runs, so the Scene root must already exist at that point in the builder. I need to confirm that. A test should start level 0 and wait until some "Actor(Clone)" sits within 0.01 of Scene/Action1/p1, then of p2, then of Action2/SplinePoint/p3. That proves the path walks and the chain reaches the spline's end. The test should also check that no exceptions were logged.